The reward entries on the settlement panel are empty: each is a bare component that shows nothing. Each entry should show its item's icon and name like other item entries do, plus the reward count on its "NumLabel" child, so players can see what they earned.

Right now UISettleAccountRewardTemplate is an empty MonoBehaviour, so the reward prefab gets no data binding at all. The icon and name binding already exists in UIItemTempleteWithName2, so I'll derive from it rather than write icon and name handling again. The one thing the base probably doesn't cover is the count. I'll override AddReference to look up "NumLabel", and override _Bind to write the count after the base has bound the rest, calling base first in both.

Some reward prefabs may have no "NumLabel" child. In that case I keep the label null and skip writing to it. The count comes from casting _data to SettleItemDataBase and reading Num. I still need to check that every settlement caller binds that type; the hard cast will throw otherwise. A test should bind a SettleItemDataBase and check that the label shows Num. It should also check that a prefab without the label still binds its icon and name without error.